The QuickIntersectionAttributes and QuickIntersectionOutputGeometry enums carry a pile of alias names (JoinAttributes, KeepBoth, and so on) that suggest different behaviours but all collapse onto the same few values. Callers read as if they choose options that do not exist. The aliases should go, and every caller should name the real value.

Today the building/site-area assignment sets AttributeJoiningPolicy to JoinAttributes and OutputGeometryType to KeepBoth. In the interface enums, JoinAttributes is defined as All and KeepBoth as SameAsInput. The Intersect tool knows no other modes. So the names hint at behaviour the constructor never has. Other callers are no better. The catchment code picks between InnerClassShape and IntersectionPoint based on geometry type, and both resolve to SameAsInput. Container1Only chains to JoinOnlyContainerAttributes, which is All.

I am deleting the alias members outright rather than marking them obsolete. Keeping them would only preserve the misleading reading. The compiler will then flag every remaining use, so each caller gets switched to the value it already resolved to: All or OnlyOid, and SameAsInput. Behaviour must not change. A test should confirm that this assignment's intersection output keeps the same fields and geometry as before. The GalmevikStormEvents step deserves a look, since its comment says it reads "ID" and "gridcode" despite OnlyOid.